The temporary directory helper only offers its location as DirectoryName. New code and tests want to read it as Path, the name the other path-holding helpers use. It should expose the location under that name as well, and existing callers using DirectoryName should keep working.

Today TemporaryDirectory stores its location in the settable DirectoryName property. Inside the class, the constructor and the loop that picks an unused temp folder both call Path.Combine and Path.GetTempPath, and those resolve to System.IO.Path. I want a read-only Path property that returns DirectoryName. I'm not renaming DirectoryName, because existing callers keep using it and a second name costs nothing. Once a member called Path exists on the class, the bare Path inside it binds to that string property instead of the System.IO type. So every internal call has to be written as System.IO.Path.Combine and System.IO.Path.GetTempPath, or the class no longer builds.

The rest of the class and its callers probably need a look for any other unqualified Path use that the new member would now capture. Path is a plain getter with no setter, so assigning DirectoryName changes what it returns. A test should check that Path equals DirectoryName and points to a folder that exists under the system temp path.